The naming around the controller text lookups is misleading. `AppConfig.ActionMap.ResourceAssembly[...]` reads like an action map and an assembly of resources, but it is really a pair of text tables (catalog and table texts) indexed by number. We want the names to say what the objects are, so callers of the controller-name lookups are easier to follow.

Today the controller defaults and the name getter resolve display names with `AppConfig.ActionMap.ResourceAssembly[id]`. `ResourceAssembly` returns the same `Textos` dictionary as `Nombres`, so it is a redundant alias with a confusing name. `ActionMap` holds an `ActionCollection` built from a dictionary keyed by `ActionKey`, and that enum only picks between `CatalogTexts` and `TableTexts`. So I am renaming the enum to `TextTableKey` and the `AppConfig` property and field to `Tables`, and dropping `ResourceAssembly` in favour of `Textos`. I am keeping the `ActionCollection` class name for now to limit churn. Because the property is gone rather than deprecated, every reader has to move over.

In this file that means the two default controller initializers and the method that returns the text for `Number` when it has a value and falls back to `Name` otherwise. That fallback logic stays as it is. Other users of `ActionKey` also need updating, including the settings setup and the config tests. The rename has to keep behaviour identical. A test should confirm that a given text id resolves to the same string through `Tables.Textos` as it did through the old path, with both the catalog and table selections.